Some wrapper calls go straight to the native AWG manager without taking the wrapper's lock. That lets them overlap other threads' calls on the same instance. Affected are ExportData and ImportData on both managers, and GetSupportedFeatures on the ZenviVo manager. They should serialize like the rest, and tests should prove it.

Most wrapper methods serialize native calls through the private _lockObj. A few do not. GetSupportedFeatures on ZenviVo's EVNOVO_Manager even has a comment saying it calls the native side without taking _lockObj. ExportData and ImportData in both the ML_AWG_Manager and ZenviVo wrappers pass inst straight through. ImportData also allocates a CoTaskMem block, lets the native side fill it, copies it out and frees it, so that whole sequence belongs inside the lock, not just the P/Invoke. I am wrapping each body in lock (_lockObj) rather than adding a separate lock. That keeps one lock order for the instance and matches the other methods.

For the tests I want a shared helper in the test base class. It reads _lockObj by reflection, holds the lock, and starts the call on another thread. It asserts that the thread has not finished within 200 ms, then releases the lock and joins the thread. This pins down that each call actually waits on the same lock object. I am adding it after the existing GetSupportedFeatures assertions, and alongside the import/export round-trip for both managers.